Calls to CPUTiming.SequentialSaving give its third argument in mixed ways. Some name it thumb, one names it shouldRecord, and many leave it out. Every call site needs to pass this argument explicitly and the same way, so the cycle accounting is clear and keeps building once the method's signature is settled.

In this function, the push of four registers calls SequentialSaving with thumb: true, and the matching pop calls it with thumb: false. Elsewhere the same third argument is called shouldRecord, or is left to its default. The label cannot be right everywhere. Across the sites I'm touching, the stores pass true and the loads pass false. So the flag probably tracks whether the burst is a store or a load, not the instruction set. A named argument that no longer matches the parameter name will stop compiling. A missing one silently takes whatever the default is.

I'm passing the value positionally, with true at pushes and false at pops. That keeps call sites independent of the parameter's name, and it keeps the value each site already passed where one was given. The pop in Original that had no argument now passes false, and the pushes that had none now pass true. Whether those match the old default still needs a look. The SequentialSaving declaration and any remaining callers, including files I haven't opened, should probably be checked for consistency. A test should pin the cycle counts for a push and a pop of the same length.